In some nine-player formations, two players are sent to exactly the same spot and stand stacked on each other. One formation also has a player placed at (0.1, 0) rather than alongside its forward line. The formations should give every player a distinct, sensible position so that nine-a-side teams line up properly.

The ninePlayerFormations table has a doc comment that openly says some formations repeat an entry, so two players get the same spot. I find two such cases. One formation lists (0.85, 0.3) twice. Another lists (0.8, 0.4) twice, next to (0.8, 0). In both, the first duplicate is plainly meant to be the mirror on the negative side, so I flip its y sign to get -0.3 and -0.4. That keeps the shape symmetric. A third formation ends with (0.1, 0) after players at 0.7–0.75. That looks like a misplaced striker, so I move it to (0.8, 0). Once the entries are fixed, the comment describing the duplication is false, and I drop it.

I could de-duplicate at runtime, but the data itself is what's wrong, so fixing the table is simpler. A useful test would assert that no formation in ninePlayerFormations, and probably in the other player-count tables too, contains two equal positions. Whether those other tables have the same flaw still needs a look.